From the client manager, users can print, export clients, open the homepage and get help. They cannot print the selected client's audiogram. Today the audiogram has to be reached some other way, which is awkward when a clinician only wants a paper copy of the hearing data for the client in front of them. The client manager's print-audiogram command should produce the selected client's audiogram report on a printer the user picks in the usual print dialog.

This presenter extends a base presenter's commands. In its registration block it adds Print, ExportClients and Homepage through Context.RegisterSimpleCommand and the complex Help command through RegisterComplexCommand, and the teardown path unregisters each of them. A command that has a constant but no registered handler does nothing. Right now Constants.Commands.PRINT_AUDIOGRAM is one of those, so the button or menu item that raises it has no effect in the client manager.

I'll register a simple-command handler for PRINT_AUDIOGRAM next to Print, and unregister it next to Print as well, so the registration and cleanup paths stay matched. I'll keep it separate from the existing Print handler, which hands off to PrefittingCommandHandlers.CommandHandler_Print. That handler prints something else, and loading it with audiogram logic would mix two reports. I won't write a new printing path either. The handler asks PresenterProvider to create the "NoahAudiogramReport" presenter with Owner as its parent, casts it to IReport, and calls ShowPrintDialog. The user then chooses the printer. The report sits in a using block, so it is disposed once the dialog closes, whether the user prints or cancels. I still need to check how that report finds the selected client. It probably reads the active client from the context. I also need to see what it does when no client is selected.

The GUI test for the client manager should end by raising PRINT_AUDIOGRAM and asserting that the last thing shown is the print dialog. That pins down that the command is wired and reaches the dialog, with no real printer involved.